For a gas meter container, the live consumption figure on the energy tab should read the same power the chart plots, in W. Today the figure and the chart can disagree. Users compare the two, so a mismatch makes the live reading look wrong.

The test method already checks the three-phase totals and costs against the server's extras. I want one more check in the same flow for the live reading. The steps are: go back to tab 0, pick Container 1 (a gas meter in the test data), and wait 5500 ms so a live update arrives. Then I compare tv_live_consumption with the chart's "Consumption" AreaSeries. I read the y value of the point after the ".." in that series dump, which is probably the latest point, and parse it with CultureInfo.InvariantCulture. The expected text is that value rounded to a whole number plus " W".

Comparing against the plotted value, not a server figure, pins the rule I care about: the text and the chart come from the same number, in the same unit. The app code that fills tv_live_consumption for gas meters still needs a look and probably a fix. Related tests elsewhere also expect the field to be empty for a container with no reading of its own.